Opening a device's settings from the database is incomplete. Under "Integration", each SIP trunk lists nothing beneath it, so its SIP devices cannot be opened or edited. Inside an endpoint, LEDs, AGC, NTP with its servers, MIB-2, monitoring options, SLM thresholds, audio lines and PIN codes do not come back as the items their editors work on. Some of these settings are not shown at all when they are saved empty. Each of these settings should load exactly as its editor saved it, so that the editor can open it and save it again unchanged.

Today `GetNodeList` builds one `SipTrunkItem` per trunk, fills it, and walks the trunk's own XML with `AddChildren`. A SIP device does not live under the trunk, though. It is a directory entry carrying a `trunk_id`, so the trunk node ends up with no devices. Inside endpoints, `AddChildren` only visits children that have elements, plus the one exception for `voice_activity_detection`. Its switch has cases for gpo, priority_map, interfaces and the other listed containers. Anything else, such as leds, agc, ntp, mib_2_settings, monitoring_options or slm_thresholds, probably falls through to whatever generic node the default case builds and is then recursed into. That is not the item type the matching editor expects, and its values sit in DeviceProperties rather than on the editor's own fields.

For the trunks, I'll go through `DirEntries()` and keep the entries that have a `trunk_id` descendant equal to the trunk's id. Each one becomes a `SipDeviceItem` under the trunk, at `/domain/config/directory/dir[username='…']`. Its header is the display name, or the username when there is no display name. It gets its comment and its leaves filled. The path is keyed by username because that is how the SIP device editor addresses its entry.

For endpoint settings, the single `voice_activity_detection` exception becomes a list, `KeptEmpty`. An editor can store leds, agc, mib_2_settings, lets or monitoring_options as an empty element when everything is off, and the setting should still get a node in that case. I'll add explicit cases that build `LedItem`, `AgcItem`, `NtpItem`, `Mib2Item`, `MonitoringOptionsItem` and `SlmThresholdsItem`, reading each field from the leaf the editor writes. The LED minimum brightness leaf is spelled `min_brigthness`, and I'll read it under that spelling. I'm not trying to guess a generic mapping from leaves to fields. The leaf names and the defaults have to match what each editor's `GetConfigString` produces, so that loading and then saving gives back the same data. These settings are read and written whole, so a `WholeSettings` list stops recursion below them. Otherwise agc's `params_TLV320AIC` or the monitoring sub-elements would turn into stray child nodes.

There are some edge cases. `Flag` treats a missing element or unparsable text as false. Against that, ground fault detection defaults to true when `enabled_slm_report_options` is absent. The suspend priority level defaults to 20, and the monitor mode defaults to "off". `UseSystemSetting` is inferred: it is true when no severity is stored and LET or SLM monitoring is on. `Level` picks a `monitor_signal` by its kid and returns 0 when that signal is missing. NTP gets one `NtpServerItem` child at `…/server` even when no servers exist, because the servers are edited by hostname as a list.

PIN codes are recognised by their entries. Any container that has a `pin_code` child becomes a `PinCodeItem` at `…/pin_code`. That check sits first in the switch so it wins whatever the container is called. `lines` becomes an `AudioLinesItem` but still recurses. Whether its children come out as `LineInItem` through the existing cases still needs a look. The class summary needs updating too.

The tests should check three things. First, a directory entry naming the trunk shows up as a `SipDeviceItem` under that trunk, with the expected username, display name and XPath. Second, LED, NTP and monitoring settings saved through the editors' own `GetConfigString` load back as equal items at the right paths. Third, NTP has exactly one server child whose list data gives the inserted hostname, and the audio lines contain a line-in item.